In the function program window, right-clicking the field tree brings up no context menu. The entries MenuInit prepares (show note or picture, remove element, filter, layout, expand tree) can't be reached that way. The tree pane should attach that menu to its tree view so users get it.

Today FPFieldTreeSelectorWin's constructor only picks up its top window and project from the VO arguments. Nothing ever hands oTreeView a ContextMenu. MenuInit clears and fills an FPTreeContextMenu each time the menu opens, but that menu object is held nowhere, so there is nothing to open. The fix is to give the tree view one in the constructor. I'm passing the project and permission group 2, which means FPTreeContextMenu needs a constructor that forwards those to the _Menu base. I'm attaching it right in the constructor rather than lazily, so MenuInit always has a menu to fill.

These windows can't be constructed under Mono because they hold a Project, so the test reads the compiled client instead. It checks three things. FunctionProgramTopWindow builds the pane, and the pane's constructor builds FPTreeContextMenu and calls set_ContextMenu. Every symbol and action id that MenuInit adds must name a method on the pane or on its top window. For that, MethodNames has to become internal so the test can call it.